The Update and BatchUpdate service methods in the Ticket service report success through the StatusCode member `OKModified`, which is being dropped in favour of the `OKUpdate` name. Successful updates should report `OKUpdate`, with a matching status message, consistently across all business services.

Right now, after `manager.UpdateEntity(entity)` succeeds in the single Update path, and after the loop that logs each entity's update in BatchUpdate, the code sets `statusCode = StatusCode.OKModified.ToString()` and passes it to `manager.GetStateMessage(statusCode)`. The shared `StatusCode` enum is moving to `OKUpdate` as the update-success value. If this code keeps referencing `OKModified`, it will either stop compiling or report a code that clients no longer expect. The same pattern sits in many OneCard and Ticket services, so I am changing them together rather than adding an alias.

The fix is just the enum member name at those two assignments. The transaction commit, logging and control flow stay as they are. The string sent to callers changes from "OKModified" to "OKUpdate", so any client comparing against the old text probably needs a look. `GetStateMessage` also needs checking: it should resolve `OKUpdate` to a proper message. A test should confirm that both Update and BatchUpdate return the `OKUpdate` status code with a non-empty message.